Clicking checkbox102 (the two-way option) on the settings form reads and clears checkbox101 instead of itself. Ticking it does not switch two-way mode on, and settings like "2way=yes" are not kept. The handler should follow the box that was clicked.

The click handler `__main_checkbox102_click` works off `var__main_swl2way`. When it is 0 the box is forced off. When it is 1 and the box is checked it becomes 2. When it is 2 and the box is unchecked it goes back to 1. Every read and write, though, goes to `__main_checkbox101`. So a click on 102 changes or tests a different control, and the state never follows what the user did. The fix is to point all three places at `__main_checkbox102` and correct the doc comment, which also names 101. I am keeping the logic itself as it is, including that values other than 0, 1 or 2 are left alone. Checkbox101 may need its own handler checked for the same mix-up.

A test should open the settings form, click checkbox102, then close and exit. It should check that the saved ini has "2way=yes". That pins down that clicking 102 moves swl2way from 1 to 2.